In the routing walk, the flag that makes the loot sound play at most once per walk is called `enqueued`. It has nothing to do with queuing: it only records whether the sound has played. The walk also enqueues busy items into a separate list, so the name reads like it tracks that list and can mislead whoever touches the method next. Rename it so it says what it tracks, and tidy the add-and-check step. Behaviour must stay exactly the same.

Right now the walk declares a boolean `enqueued`. Its comment already says it makes the loot sound play at most once per walk, on the first routed item. The flag is read and set in three places. The first is the branch that removes the item and records it in the batch. The second is the `OwnershipHandoff.Begin` branch, where it is checked together with the handoff result. The third is the normal add path after `Inventory_Patch.AddItemToContainer`. Each place plays "sfx_lootspawn" and sets the flag. The method also keeps a `busy` list that is enqueued after the batch closes, so a flag named `enqueued` invites exactly the wrong reading. I'm renaming it to `soundPlayed` and updating the comment to match. This fits the other naming cleanups going on across the project, such as `userRemoved`/`userAdded` and `defaultGroup`.

While I'm here, `wasSuccessful` is only used once, right after it is assigned. I'll test the result of `AddItemToContainer(item, container, true)` directly in the `if`. The call happens exactly once either way, so the side effects stay the same. On a failed add the code still takes `continue` without removing the item or touching the batch.

I have to be careful with the handoff branch. There the condition is `OwnershipHandoff.Begin(...) && !soundPlayed`, and the order matters: `Begin` must keep running for every item, even after the sound has played. So I keep `Begin` on the left and only change the name. This is a pure rename, so the tests should not need changes. A useful check is that a walk routing several items plays the sound exactly once. A second check is that items after the first still go through `OwnershipHandoff.Begin`.